When a floor or wall's paving tools open, the paving camera keeps whatever angle and projection it last had. Instead it should look straight down, in parallel projection, framed on the surface's base area, so that drawing and laying tiles lands where the user clicks.

Today the method that opens the paving tools hides the decorate view and shows JoinToolView with the goods object and id, and that is all it does. The PavingView camera is left as it was, often tilted and in perspective. Area drawing then maps screen points onto a surface seen at an angle. I want the view to match the plan: bird's-eye, orthographic, centred on the base area that the paving tools have just laid. PavingAreaManager's firstArea gives that area's id, and its object sits under DataController's AreasParent. For a wall, that area probably lies unfolded beside the wall. I take the MeshRenderer bounds from that object and pass its center and size to the BirdViewBehaviour's CorrectPosition. Then I set Euler angles of (0, 90) without damping and turn Orthographic on.

A pitch of 90 sits outside the behaviour's current 89° limits, so minimumY and maximumY need widening to ±90, or the pitch would be clamped short of straight down. AreaDraw resolves screen points through a cached LayoutView camera. It should use Camera.main, read each frame, so it picks the live paving camera. The lookup assumes firstArea's object exists; that is worth a look if the tools can open before the area is laid. A test should draw a rectangle from world corners turned into screen points, and check that the area made and a tile dropped there land where expected.